When a discovery scan is stopped, the service sends one last, empty, final payload so the server can close the command. If the server rejects that send, the payload is lost and the command is never closed. The stop notice should be kept, like other unsent discovery data, so it can be delivered later. This applies to every scan type.

Today the stop branch clears discoverDataToSend.ciList and sets finalCall to true. It then uploads. Only on success does it mark the command as success through restService.UpdateCommandStatus and write the Completed state locally. If the upload fails, nothing happens and we break out of the loop. So a rejected final call leaves the server without a closing message. The test against the nutanix path already expects the notice to be kept, and I want it to pass for vmware and wmi too. This file's branch and the one in the operations code have the same gap.

The simplest fix is an else on the upload check. In that else, the serialized payload goes into the discovery table through Shared.dbManager.InsertIntoDiscoveryTable. It carries the commandId, plus networkId, uuid and scanPurpose from commandTarget. addAssetInCmdb is stored as 1 or 0. The later send can then pick the row up, probably the same way it handles other stored discovery data. That resend path still needs a look. I should not mark the command complete on failure. The parameterized test should fail the compressed-upload endpoint during a stop and check that a kept row exists for each discovery type.